The weather draw calls in the sprite-building routine pass the parallax layers as the bare integers 0, 1 and 2. It is hard to tell which depth each call means. The calls should name the far, mid and near layers, and paint order must stay exactly as it is now.

The sprite builder calls DrawWeather four times. Layers 0 and 1 go first, then the watercolor balls and splats, then layer 2, and last a call with -1 for powder, as the comment says. The numbers 0, 1 and 2 are magic values. A reader has to know that 0 is the far parallax layer and 2 the near one. I want to swap them for named members of Layers: Far, Mid and Near. Those names probably already exist somewhere in the project, since this is the only file touched. I still need to check that they resolve to 0, 1 and 2 and that their type converts to whatever DrawWeather takes.

I'm leaving the -1 powder call alone. It isn't a parallax layer, and it's unclear whether Layers has a matching member. The order of the calls and the count in n stay the same. A test should show the same sprites in the same order before and after, with the balls and splats still sitting between Mid and Near.